The rewarded-video tests (G29) never touch the ads surprise-box table the game actually ships. They write a made-up cached gatcha XML file with a single 50-coin prize, and the weighted-draw test builds its own table by hand. So they keep passing even if the shipped ads table is missing, malformed or mis-weighted. I want these tests to run against the shipped balance data, as a fresh process would load it. They should check that a watched video awards a real prize from that table and that draws follow its weights and order.

Today the test constructor fakes a previous run. It writes a small gatcha XML file to the path from `SerializedDataManager.GetGatchaDataUrl(true)`. That file holds one `gatcha_ads_table` item with prize type 1, quantity 50 and weight 1. The constructor then nulls `GlobalBalanceDataManager.GatchaTableContainer` so that the map's balance manager picks up the file. Because that container is static, the class keeps the earlier value and restores it in `Dispose`. G29 then asserts exactly 50 soft currency and a `videoRewardAwarded` event reporting "Coins" and 50. The draw test builds a coins/bike/gems table with weights 1, 0 and 3 and probes it at 0.2, 0.25 and 1. None of this proves the data the game ships works.

I'd rather not fix this by editing the fake XML until it looks more like the real file. That would still be a copy, and it would drift. Instead, the constructor should put the manager back to the state of a new process with `GlobalBalanceDataManager.ClearData()`. Then the `GlobalBalanceDataManager` component created for the map reads the shipped tables itself. Once no file is written and no container is swapped by hand, there is nothing to restore. `IDisposable`, the saved-container field and the `System`, `System.IO`, containers and serialized-data usings can all go. Other tests that depend on the static balance state probably need the same reset rather than a restore, and I should check that they do.

G29 can no longer assume a fixed prize, because the draw is random over a table with several entries. I'll read the awarded amount from the prize FSM's `rewardAmount` float. Then I'll find the one item in `RetrieveAdsGatchaTable().GatchaItems` with that quantity, using `Assert.Single`. The item's `ItemType` tells me whether it was coins or gems. From that the test checks three things: `rewardID` (0 for coins, 1 for gems), the matching soft or hard currency balance, and the reported `itemName` ("Coins" or "Gems") with `itemAmount` as the integer amount. The shown tag and the `ShowGatchaBox` event assertions stay as they are.

This approach has two edge cases. Matching on quantity only works if the shipped ads table gives each prize a distinct quantity. `Assert.Single` makes that assumption explicit, so a table with two prizes of the same size fails loudly instead of silently passing. The coins-or-gems branch also assumes the ads table only holds those two currency types. A vehicle or other prize would break the gem branch, and that is worth catching.

For the draw test I'll take the shipped table and first pin its weights to 6, 3 and 1 in table order. The cumulative cut-offs are then 0.6, 0.9 and 1.0. Probing at 0.55, 0.65 and 1 should return the first, second and third items by reference. The unweighted case doesn't need shipped data. A one-item table holding a vehicle with no weight set must still draw nothing at 0.5. That keeps the hand-built `Prize` helper unnecessary.

Other tests need the same shift to shipped data. The catalogue tests stop shipping a fake catalogue and use the real bikes, such as "Desert Racer". The experience-table fixtures in the start and race tests stop placing asset collections by hand. A start-data test checks that the shipped catalogue and tournament tables load with no error logged. Together these should show that the ads table loads on its own and that the rewarded video pays from it.